The front-desk room work order form calls the maintenance business routines by the bare name `Maintenance`. That name probably no longer points only at the business-layer maintenance class, so these calls are ambiguous or bound to the wrong thing. Creating, showing and completing a work order all depend on them: the duplicate check, the availability check, the reporter lookup, room block and unblock, usage updates and the owner detail insert. Every one of these calls should reach the business-layer maintenance routines again, so the form builds and behaves exactly as it did before.

The form uses `Maintenance` throughout. In validation it calls `Maintenance.IsDupWorkOrder(miRoomID, …, 0)` and `Maintenance.GetRoomAvailability`, then checks `arrAvail(0) = 2` for a room that is already blocked. When loading an order it fills `txtReportedBy` from `Maintenance.GetEmployeeLogin`. When saving a new order whose out-of-service and back-in-service dates differ, it calls `Maintenance.BlockRoom` and then `Maintenance.UpdateAvailUsage(Maintenance.GetRoomType(miRoomID), …, VM_UpdateUsageType.Decr)`. On completion it calls `Maintenance.InsertOwnerDetail`, `Maintenance.UnblockRoom`, and the matching `Incr` usage update.

The problem is name binding, not logic. The bare identifier `Maintenance` probably now resolves to something other than the business-layer class, or to more than one candidate. A likely cause is a namespace or type of that name becoming visible next to `Business.Maintenance`. Other forms hit the same issue: `frmManWorOrd` qualifies `IsDupWorkOrder` and `GetRoomAvailabilityStatus`, and `frmSetRatPac` does the same for `Management`. So the clash is probably project-wide, and this form has to follow the same convention.

I could add an `Imports` alias at the top of the file, or try an extra `Imports` of the business namespace. An ordinary import would not settle an ambiguity, and an alias adds a local name that readers would have to trace back. Writing `Business.Maintenance` at each call site matches what the sibling forms already do. It needs no file-level change and leaves no doubt about which class is meant, so I'll qualify every call.

The nested call needs care. `UpdateAvailUsage` takes `GetRoomType(miRoomID)` as its first argument, so both the outer and inner names must be qualified in both the block and unblock paths. Missing the inner one would leave the same ambiguity inside an otherwise fixed line. I also need to search the whole file for any other bare `Maintenance.` reference outside the spots I already know about, because one stray call keeps the form from building. `VM_UpdateUsageType` stays unqualified, and I should confirm it still resolves once the build runs. The message constants such as `m_sMsg_36_Duplicate_or_Overlapping_Work_Order` are untouched.

Nothing else about behaviour changes. The arguments stay the same, including the 0 passed to `IsDupWorkOrder` for a new order, and the `arrAvail(0) = 2` test stays the same. Blocking and unblocking still run only when the two dates differ. The date conversions through `CDate` on the text boxes are unchanged. Any other file that still uses the bare name will probably need the same treatment, but that belongs to those files.

For verification, the project must compile without ambiguity errors. Functionally, a test should pin down four things. Creating an order with distinct dates blocks the room and decrements usage for its room type. Completing it inserts the owner detail, unblocks the same stored range and increments usage to match. An overlapping order is still refused with the duplicate message. Loading an existing order shows the reporter's login from `ReportedByID`.